When the game enters a server, the QuickSDK enterGame report sends the role's balance, ID, level, name, party name, server and VIP level. It does not send the role's power or its party (alliance) ID. The SDK backend needs both to show and group players correctly, so EnterServer should read them from the Lua user data and report them with the other role fields.

EnterServer already pulls values from Lua for the enterGame call. VIP level comes from getuserdata('vip'), and the party name comes from getuserdatabychildname with the 'name' key. These show up in the log as vipLevel=3 and partyName=guild. The test stub returns 900 from getuserdata and 7 from getuserdatabychildname for any other key. The current log line has no gameRolePower or partyId field, so those values never reach the SDK. I plan to read power through getuserdata and the alliance ID through getuserdatabychildname, probably under their own keys, and pass them as gameRolePower and partyId. The Lua-side key names still need a check against the scripts.

For the test, I'll change the stub fallbacks to 90000 and 70000. A bare 7 is easy to confuse with the level 7 used right after in RoleLVUp(7), and the larger values make it clear each field came from the right getter. The existing enterGame assertion must still pass unchanged. So wherever the two new fields go, they must not split the logged sequence from gameRoleBalance through vipLevel=3. I'll assert separately that "gameRolePower=90000 partyId=70000" is logged as adjacent fields.